Stopping a recording can race with incoming sensor data. A data callback that passed its "recording running" check just before StopRecord runs can still be writing samples while the file is finished and its stream closed. This risks corrupted or truncated recordings, or errors on stop. Stopping should leave a cleanly finished file, with no writes after it closes.

Right now StopRecord clears IsRecordRunning and then calls mShpfFile.FinishWrite and mFileStream.Close without any synchronization. The existing comment already admits the gap: data callbacks check the flag outside the lock, so one that has passed the check can still be inside its write loop when the stream is finalized and closed. The callbacks probably hold DataTransmitLock while writing, so the natural fix is to take that same lock in StopRecord around clearing the flag, FinishWrite and Close. I'm keeping FinishWrite ahead of Close, as the comment requires.

The lock alone isn't enough. A callback that checked the flag earlier could be blocked waiting on the lock and then write after it is released. So the per-sample loop over numOfAssignedLoop also needs to test IsRecordRunning on each pass, which stops the callback once it is inside the lock. I should confirm that this loop really runs under DataTransmitLock. The rename dialog and toast stay outside the lock so UI work doesn't block data threads. A test should stop the recording while data is arriving and check that no write happens after Close and that the file finishes cleanly.